We have no guarantee that writing a card containing positive or negative infinity behaves well. It could hang, or it could produce fields the reader misplaces. Infinite values do occur in result data. Writing one should finish promptly, and reading the file back should return every value, infinities included, in its original field.

The existing tests round-trip ordinary cards through SifWriter and SifReader, such as one with 7.0, 1.25, -3.5 and 1.0e6, and one for GELMNT1. Nothing exercises non-finite doubles. The fixed-width field formatting in the writer probably scales or normalises the mantissa and exponent. With infinity, that kind of logic could loop forever or emit text wider than a field, which would shift the following values on read. I still need to look at how the writer formats these values. This change adds no writer code, so the test is what records the expected behaviour.

The test writes an RVNODDIS card with 7.0, positive infinity, negative infinity and 2.5 to a file in the test folder. The finite neighbours on both sides show whether the infinities stay in their own fields. I run the write inside Task.Run and wait at most ten seconds, with a clear message, so a hang fails the test instead of stalling the suite. That needs System.Threading.Tasks. The test then reads the file back with SifReader and asserts that the first card's Data equals the input array exactly.